The test suite for the main form does not cover two behaviours that matter to users. First, while an import is running the form already refuses to close, but nothing checks that pressing Alt+F4 is swallowed instead of attempting to close the window mid-import. Second, nothing checks that a logged message appears in the on-screen log box and is also appended to the error log file in the application folder with its source and method. I want tests that pin both behaviours down so a regression in exit handling or in logging fails the build.

The test class already drives the form through reflection. The typing helper looks up Control's non-public OnKeyPress and invokes it on TxtVatPerc, then applies the character itself if the event was not handled. I now need to raise OnKeyDown on the form as well. Repeating the reflection lookup at every call site would be clumsy, so I am pulling it into a small Raise helper that takes a control, the name of the protected On* method and the event args. The typing helper will use it too, so there is only one reflection path.

For exit, the existing test disables btnImport to simulate a running import, then checks that Close leaves the form undisposed and that btnExit still disposes it. I am extending that test to send a KeyEventArgs for Keys.Alt | Keys.F4 through OnKeyDown and to assert that SuppressKeyPress ends up true. The name changes to say that Alt+F4 is swallowed. Whether the form's key handler sets SuppressKeyPress for that combination, and whether it relies on KeyPreview or something else, needs a check against Form1 before I trust the assertion. The key is sent before btnImport is disabled, so the test probably expects the shortcut to be swallowed no matter what the import state is. That is worth confirming against the handler.

For logging, I call form.WriteLog with a line that carries a fresh Guid, a true error flag, "Form1" and "Test". I assert the line shows up in RTBLog.Text. After stage.Run returns, the last line of ErrorLog.txt under Stage.Bin should end with " ERROR Form1.Test: " followed by the line. The Guid keeps the line unique across runs. Checking only the ending avoids depending on the timestamp prefix. This relies on WriteLog writing to that file synchronously, which I should verify.